In CircuitTileInfo, the loop that builds the recommended talent range per difficulty is hard to follow. Its locals are called flag, num4 and num5, which hides what they mean. The locals should get meaningful names so readers can follow the min/max logic. Behaviour must not change.

For each difficulty index i, the loop seeds talentMin[i] and talentMax[i] with extreme values. It asks GetRecommendedTalent for every league in the list and widens both bounds using both outputs. It sets a boolean whenever any league reports a range. If no league did, the code falls back to 0–0. The logic is fine. The trouble is that num4 and num5 read as interchangeable and flag says nothing. I'm renaming them to minTalent, maxTalent and anyRange, which match the out parameters and the existing comment about the fallback.

This is a pure rename, so there is no need to restructure anything. I'm keeping Mathf.Min and Mathf.Max over all three values, because GetRecommendedTalent might return its two outputs in either order. Neighbouring classes such as PVEQuestInfoTileScript and WeaponCacheTabController are getting the same kind of renaming. A test, if one exists, should confirm the ranges are unchanged, including the 0–0 case when no league matches.